When several liner nodes are removed from the graph in one collection change, the support accessors are rebuilt once for every removed liner. This is wasted work on bulk deletes and can slow the UI noticeably. The accessors should be rebuilt only once per removal batch.

Right now the handler for removed items in the collection-changed event loops over e.OldItems. For each item that is a support-role BoundaryApplicationGeometryNode resolving to a LinerGeometryNode, it removes the node from _regenLinerNodes and _regenInterfaceNodes, calls construct_support_accessors straight away, and then unhooks liner_PropertyChanged. So removing N liners in one notification rebuilds the accessors N times. Every rebuild except the last runs against a liner list that is only partly updated and is thrown away. The beam branch doesn't call it at all.

I'll set a local flag inside the loop and call construct_support_accessors once after the loop, and only if at least one liner was actually removed. That keeps the current behaviour of not rebuilding when only beams or unrelated items go away. The rebuild then runs after every removal and unsubscription in the batch has finished, which is probably the state it expects anyway. A test should remove several liners in one notification and check that the accessors are rebuilt exactly once and reflect none of them. It should also check that a beam-only removal triggers no rebuild.